After a settings update, the application's current Settings still holds the old values. Only the static defaults change, so callers reading Settings, or the value the update returns, see stale data. An update whose RegistrationType is null also throws. Updates should take effect immediately.

Right now UpdateSettings copies each incoming value into the static default fields, such as isMuteUponEntry, audio, approvalType and registrationType. It then returns Settings, which it never reassigns, so the new values are not there. The doc comment even states this as intended, but in practice it means an update is invisible through the Settings property. Separately, registrationType is filled from settings.RegistrationType.Value, which throws when RegistrationType is null. I'll assign the incoming object to Settings before returning it, and rewrite the comment to match. I'll take RegistrationType as is, without .Value, so a null no longer throws. Whether the registrationType field can hold that type still needs a look.

Settings will now be the very object the caller passed in, not a copy. Later changes the caller makes to that object will show through. That seems acceptable for this API.

A test should call UpdateSettings with IsMuteUponEntry set to true and a RegistrationType. It should then assert that ApplicationSettings.Instance.Settings reports IsMuteUponEntry as true. The existing test that saves and restores the instance's Settings is a good place to add this.